The battle-system config loaders use throwaway local and parameter names: `x`, `a`, `tmp`, `a1`, `bulletC`, plus `wishData` for an object that is really a skill behavior, and `ignore`/`with` for the two `ReadID` out flags. These names hide what each value is, which makes the XML loading and instance-creation code hard to follow and review. Rename them to say what they hold, with no change in behavior.

In this skill-behavior config class, `FormSkillTimes` takes its XML element as `x`. `CreateInstance` builds a `SkillConfigBehavior` and stores it in `wishData`. It then accumulates duration and rage on it, copies `IsDirectivity`, adds the skill instances from `SkillAdded`, and returns it. Nothing about a "wish" is involved; the name is unclear and misleading. I'll rename the parameter to `node` and the local to `skillBehavior`. The logic stays exactly as it is, including the duration and rage adds and the `AddSkills` call for each value under each key.

The same cleanup applies across the sibling loaders. The bullet scripts' `a` becomes `element`. `bulletC` becomes `cfg` in the `CreateInstance` overrides. The out parameters of `ReadID` get names that match what the calls do with them: the first is used as a force-passive override, so `forcePassive`, and the second as `extraLevel`. In the common bullet loader, `tmp` holds the summed value cast to `Bullet.eBulletEvent`, so `eventType`, and `a1` is the `DirectivitySkillData` that collects effects, so `effectSkill`. These are all locals or parameters, so callers don't change. I do need to check that no new name shadows a field or an existing parameter. For example, `forcePassive` as a local inside a method whose parameter is already `forcePassive` would not compile. Existing tests should pass unchanged, since behavior is identical.